Several class descriptions in the game scripts (the truck selection screen, gameplay and game-over scripts) are attached to the first field, not the class. Hover tooltips and generated docs show them on the wrong member. In the selection screen script, a sound-preference note is stuck on the camera field. Class summaries should describe their classes, and misleading notes should go.

In CarChange the summary "Handles the truck selection screen…" sits just inside the class body, ahead of the [Header]-decorated totalEarningTxt field. The compiler binds an XML doc comment to the next declaration even when attributes come between, so the comment documents totalEarningTxt, and CarChange itself has no summary. Lower down, a summary about the sound preference (1 mutes, 0 full volume) sits right before mainCamera and binds to it, which describes nothing about a camera. GamePlayManager and GameOver have the same misplaced class summary, so I fix all three the same way.

For each class I put the summary directly above the class declaration, after the existing block comment, which stays. I drop the sound note rather than move it. I would first have to check which member, if any, really holds that preference and whether the 1/0 meaning is right, and putting it on a guessed member would just repeat the problem. Runtime behaviour does not change. The thing to check is that doc hovers now show each summary on its class and that totalEarningTxt and mainCamera no longer carry them.